Fixed values like the database name and the backup file name are read from the mutable global Glb in the cloud backup code, while the rest of the codebase is moving to shared helpers. The backup path construction should use the shared constants so naming stays consistent and central.

Right now the cloud backup builds its archive name from Glb.DatabaseName plus a timestamp and then zips the file at Glb.BackupPath joined with Glb.BackupName and Glb.BackupFormat. The name and the database identifier are fixed values, yet they come from Glb alongside runtime settings. Other modules are being pointed at shared helpers (SqlHelper, DateTools, HtmlPrintBuilder), and this file should match. So I read DatabaseName and BackupName from AppConstants. I keep BackupPath and BackupFormat on Glb, since they are probably configurable or environment-dependent, and I leave the zip layout alone.

The relative path is reused as the FTP target and the attachment path, so the resulting string has to stay identical. AppConstants values must equal what Glb held, which I need to check. The 12-hour "hh" collision stays as it is. A test should pin the produced relative path and the source file path for a fixed clock.